The job tests for friends, dungeons and clans each carry their own copy of the same helpers. Each has its own way to start the game again on another device, to log in with a typed device id, to name a new commander, to wait for the lobby and to press a button on a list row. The copies have already drifted apart; for example, the lobby wait loops differ between the friends and dungeon tests. I want one shared set of these steps that every job test uses, so that a fix to, say, the lobby wait reaches every test. The tests should still check exactly what they check today.

Right now the friends test keeps a second game host in m_Other and routes every call through a Now property that picks m_Other when it is set and Host otherwise. Its Restart sets GAME_SERVER_URL and a fresh GAME_DATA_DIR, builds a new GameHost wired to Seen.Add, starts it and clears the URL again. The dungeon test has a word-for-word copy of that Restart and of m_Other/Now. The clan test does the same work differently: it sets GAME_DATA_DIR itself, because it reuses a directory per player, and then restarts Host in place. The device-id login (clicks 1043, UDID_INPUT, UDID_OK_BUTTON, 1021) and the nickname steps are typed out in all three.

The drift is the real problem, more than the line count. The friends WaitForLobby only taps up to 20 times and then 5 more. To cover the first stage, its EnterLobbyAs has to run its own loop first: up to 100 rounds of Frames(60) plus a tap. The dungeon WaitForLobby folds that 100-round loop in. The clan test asserts LOBBY before its five extra taps, not after. I'll put LogInWithDeviceId, NameCommander and WaitForLobby on GameTest. CreateCommander becomes LogInAsGuest followed by NameCommander. WaitForLobby should probably carry the longer frames-and-tap loop, so a returning player in ComeBack and a new one in EnterLobbyAs both reach the lobby with one call.

For restarting, I'd rather have one Restart on the base class with a flag than keep the Now indirection. Restart(true) makes a fresh data directory, which is what the friends and dungeon tests want. Restart(false) keeps whatever GAME_DATA_DIR the caller set, which is what the clan test needs for returning players. With that, Host can probably always be the running game, and every Now. call in both files becomes Host. Keeping Now would mean carrying a second host field in the base class only to choose between two hosts, when a single current host is enough. The game's state lives in the Main.st_ singletons anyway, so the tests only ever talk to the latest game. The shared Restart still needs a look in a few places. It should set and then clear GAME_SERVER_URL the way the old copies did. It should keep the new game's lines flowing into Seen. It probably should stop the previous game before starting the next. Otherwise each EnterLobbyAs or ComeBack leaves an old host alive, as m_Other did.

Pressing a row button is the third copy. The clan test's ClickRow sends the message with SendMessageOptions.RequireReceiver and then settles. The friends and dungeon versions call SendMessage on the component and settle. A shared Press(component, message) that requires a receiver and then settles keeps a mistyped method name failing loudly. The file-local ClickRow wrappers can stay as thin lookups by grid and nickname that hand the row to Press. The direct SendMessage calls in OpenHeroNotes and on the note's ClickLikeBtn can keep calling Host.Settle themselves.

Other files change with this. DungeonJobTests loses its Restart, WaitForLobby, m_Other/Now and its now-unused ToldSince, whose use I still have to check. Its EnterLobbyAs uses the shared steps. ClanJobTests replaces its inline login, nickname and lobby loops, and swaps its ClickRow for Press. GameTest needs System.Linq and UnityEngine for the new helpers.

No assertion in the three suites should change; the refactor proves itself by the existing tests passing as they are. The points to watch are the multi-device flows. Bob's request must reach Alice after ComeBack, and Carol must hold Bob's request once after two requests. The declined request must stay gone after another ComeBack, and Seen must still catch error text 187 on label 16500 and the level-100 deck message.